The win-rate divisions in the season code cast both operands to float, though one float operand is enough. The redundant casts clutter the code and suggest a subtlety that isn't there. They should be tidied across the season record code, with results unchanged.

In the season result class, `winRate` is computed in two places as `(float)winCount / (float)rateCount`, guarded by `0 < rateCount`. The team record UI has the same double cast in its total win rate and in its helper that formats `value / count` to "0.00". In C#, when one operand is float the other is promoted anyway, so the second cast does nothing. Removing it keeps every expression a float division, not an integer one. That matters because integer division here would truncate every rate below 1 to 0.

I keep the first-operand cast on purpose. Dropping it too would silently turn these into integer divisions. The zero guards stay as they are, and so does the NaN check in the UI, since the behaviour is identical. Other places with the same pattern probably exist and should get the same cleanup. A test should pin that, say, 1 win in 3 rated games still yields about 0.333 and that zero `rateCount` still yields 0.